When a shipping is submitted but the guest card has an unsettled card, the save is refused with a message. Retrying from the same form then attaches the seal numbers and market numbers a second time. Each submit should attach them exactly once, so no duplicate rows reach the database.

Right now the submit handler sets `_shippping.State` to realizacja. Then it appends the seal list from `GetSealFromView()` and the market list from `GetMarketNoFromView()` to `UPRS_ShippingSealNo` and `UPRS_ShippingMarketNo`. Only after that does it call `UncommitedGuestCard`. When that check fails, it shows an `ALMessageBox` and returns. The appended rows stay on the entity, so the next submit from the same form adds them again. The comment above the check already describes this.

The simplest fix is to move both `AddRange` calls below the early return. That way the collections are touched only when the save is really going ahead. I could instead clear the collections before appending, but the reorder is the simpler way to keep the entity clean. I should still check whether any path between the check and `SubmitChanges` can fail and leave rows attached. The stale comment goes away. A test should refuse a submit with an unsettled card, then submit again after the card is settled, and assert that each seal and market row is saved exactly once.